The SMTP server always listens on port 25, and there is no way to change that. On machines where port 25 is already taken, or where mail has to come in on a different port, the server cannot be used. Administrators want to set the port in the existing configuration file, with 25 kept as the default whenever nothing is configured.

Right now the listener's port field is hard-coded to 25, so whatever later binds the listener socket gets that value and nothing else. The product already reads settings from Config.xml through Globals.ConfigFile, keyed by Globals.ProductName, so the natural place for this setting is a SmtpPort element under the existing Servers section. A separate settings file or a command-line switch would be extra machinery for a single value. I'll add a static helper that the field initializer calls, so every construction path gets the configured port without touching any constructor.

Every level of the XML can be missing: the product element, Servers, and SmtpPort itself. Each of those cases has to fall back to 25. I'll parse the text with the invariant culture. A non-numeric value will throw when the field is initialized, which seems better than quietly binding to 25, but I should check how that failure surfaces at startup. This also needs the System.Xml using. Tests should cover: no config falls back to 25, a configured value is used, and a Servers element without SmtpPort falls back to 25.